Several validation messages on the landlord section of this form are wrong or missing. A blank landlord name or landlord address currently shows the city error text, which confuses users about which field to fix. The landlord name should say to enter the landlord name, and the address should ask for a valid address. An invalid property zip for the chosen state sets the field's error icon but never reaches the error list, so the summary is incomplete. Also, during full validation an error already flagged on the landlord zip can vanish before the user sees it.

The landlord name and address checks both add BraneNo.getErrorMessage("CityErr") to ErrTable and then copy that row's ErrMessage into errproSTRI. So a user who leaves either field empty is told about the city. The lookup key is wrong for both fields. I don't know whether matching keys exist in the message source, so I'll put the text in directly: "Enter the landlord name" and "Enter the valid address". Both keep the "C" type, the error color and mblnErrFlag. Only the wording changes.

The property zip check, for txtRiZip, runs under strCheckName == "ALL" when a state is selected, the zip is numeric and IsValidZip returns 0. It calls errproSTRI.SetError with the ZipErr message and colors the field, but it never adds a row to ErrTable. Its sibling checks add the row first and then read the message back from the last row. I'll make this branch do the same, so the error joins the list that is probably shown or counted elsewhere. The visible tooltip text stays the same ZipErr message.

For the landlord zip, the "ALL" block starts by clearing errproSTRI's error on txtRiLlZip before it runs its own state-and-zip check. If an earlier check in this routine has already flagged that field, for example as empty or non-numeric, that unconditional clear probably erases the icon while the red background and mblnErrFlag remain. I'll drop the clear and leave the error provider alone unless the zip check itself fails. Clearing errors is probably handled when the routine resets, but I should confirm that, or stale icons could stick around after the user corrects the zip.

To test this: blank landlord name and blank address should each produce their own message in ErrTable and on the provider. A numeric zip that doesn't match the selected property state should add exactly one ZipErr row. Running "ALL" with an already-flagged landlord zip should keep its error icon.